The nested closure classes under ShortcutExtensions, such as the DOColor and DOFade display classes, declare static readonly pointers for their native class, the "target", "property" and "propertyID" fields, their constructor, and their b__0 and b__1 lambdas. Nothing ever assigns these pointers, so they stay zero. Creating one of these objects, reading or writing its captured fields, or calling its getter or setter lambda fails at runtime or points at nothing. Each of these wrappers needs to bind to its real runtime class and members, the same way the other DOTween wrappers do, so that the DOTween color and fade shortcuts work.

Each display class under ShortcutExtensions today declares a set of static readonly IntPtr fields. For example, __c__DisplayClass1_0 has NativeFieldInfoPtr_target, NativeMethodInfoPtr__ctor_Public_Void_0, NativeMethodInfoPtr__DOColor_b__0_Internal_Color_0 and NativeMethodInfoPtr__DOColor_b__1_Internal_Void_Color_0. Nothing in these classes assigns those fields, and Il2CppClassPointerStore<T>.NativeClassPtr is never set for them. Every field access or method invoke that goes through these pointers therefore hands the runtime a zero pointer.

The fix is to give each class a static constructor. The fields are readonly, so they can only be set in a static constructor or a static field initializer. The constructor first looks up the nested runtime type by its literal name, such as "<>c__DisplayClass16_0", under the outer ShortcutExtensions class pointer. It stores the result in Il2CppClassPointerStore for the wrapper type and runs il2cpp_runtime_class_init on it. Only after that does it look up the fields and methods, because those lookups need a valid class pointer.

I could resolve each class on its own by assembly, namespace and name, but nested types have to be found through their declaring type, so GetIl2CppNestedType is the natural route. That depends on ShortcutExtensions exposing a NativeClassPtr the nested classes can reach. A static class cannot be a type argument to Il2CppClassPointerStore, which is why DOTweenModuleUI is getting its own private static NativeClassPtr filled in its static constructor. I still need to check that ShortcutExtensions has an equivalent member, and add one in the same style if it does not. Doing it lazily per member would only spread the same lookups across every accessor, so one static constructor per class is simpler.

The details have to match each class exactly. Classes 17 and 20 capture both "target" and "property", and class 18 captures "target" and "propertyID". Classes 1, 16 and 19 capture only "target". Those field names must be looked up as written. The lambda lookups pass false for the generic flag, the literal names "<DOColor>b__0" or "<DOFade>b__0" and b__1, the return type, and the parameter types. The getter returns "UnityEngine.Color" with no parameters. The setter returns "System.Void" and takes one "UnityEngine.Color". If a type string is wrong, the lookup returns nothing, and the failure shows up late as a zero pointer. So each string has to match the runtime signature, including for the DOFade classes, which share the Color types.

The same gap exists in the other partial files of ShortcutExtensions (classes 21, 22, 23 and beyond, including DOFloat with System.Single) and in DOTweenModuleUI. Those get the same treatment. Their nested classes must refer to the correct outer class pointer, ShortcutExtensions or DOTweenModuleUI, so they do not resolve under the wrong parent. Some of these classes are partial. Any other partial part must not already declare a static constructor, or the build will fail, so I need to check that.

A test should create each display class through its wrapper constructor and check that the class pointer and every field and method pointer are non-zero. It should then set target (plus property or propertyID where present) and call the b__1 setter followed by the b__0 getter, checking that the Color round-trips. Running an actual DOColor or DOFade tween against a live material or graphic would confirm the end-to-end path.